Several helpers in the drawing tool's utility class misbehave. Two vertical segments drawn in opposite directions are reported as intersecting. Loading an image fails on files the app may only read. Timestamp formatting applies today's UTC offset to every date, so times on the other side of a daylight-saving change come out an hour off. Looking up the owner window of a control that is not in a window throws instead of returning nothing. Overwriting an existing PNG with a smaller one leaves stale bytes and corrupts the file. All five should behave correctly.

The line-intersection helper compares slopes computed as dy/dx. For a vertical segment that division gives positive or negative infinity, depending on whether the segment is drawn upward or downward. Two vertical segments drawn the same way compare equal and return false. Two drawn in opposite directions give +∞ and −∞, fall through, and go on to compute an intersection that does not exist. Comparing the signs of the infinities would be fragile. The plain fix is to treat the case where both segments have equal X endpoints as parallel, together with the existing slope check. I'll also rewrite the comment that says two vertical lines always compare equal. A test should check one upward and one downward vertical segment. A zero-length segment, which gives 0/0, still needs a separate look.

The image loader opens the file with only a FileMode. That constructor asks for read-write access, so a read-only file, or one under a protected folder, throws even though we only read it. Asking for FileAccess.Read with FileShare.Read fits what the code does. The stream is read fully during EndInit because of OnLoad, so holding it open is not a concern.

The timestamp formatter builds a local epoch by adding TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) to an Unspecified 1970-01-01. It then runs a ConvertTime that changes nothing and adds the milliseconds afterwards. That uses the offset in force now, not the one at the timestamp's date, so results are wrong across DST boundaries. The correct order is to build a UTC epoch, add the milliseconds, then call ConvertTimeFromUtc into the zone found by its id. Tests should use one timestamp in summer and one in winter, in a zone with DST.

GetOwnerWindow walks VisualTreeHelper.GetParent until it finds a Window. If the control is detached or hosted outside a window, the walk reaches null and then calls GetParent(null), which throws. Stopping when the parent is null makes it return null instead. Callers probably assume a non-null Window, so they still need a look to see whether they handle null. The PNG save path opens an existing file with FileMode.Open, which does not truncate it, so a shorter image leaves trailing bytes from the old one. FileMode.Create truncates, and the stale comment about this goes. A test should write a large PNG, overwrite it with a small one, and check that the file length matches and the image decodes.